Several locals in the image-processing code have cryptic or misspelled names, such as "exiInfo", and some arithmetic is cluttered with casts that may be unnecessary. I want clearer names and simpler expressions, so the code is easier to read and review, with no change in behaviour.

This is part of a wider readability pass across the ImgProc classes. Here, after `OpenFff(stream)` the code fetches `JpgHelper.GetExifInfo()` into a local misspelled as `exiInfo`. It then null-checks it and wraps it in `ExifInfo`. I am renaming it `exifInfo`. The other files get the same treatment: `array` becomes `fff` or `png`, and `val` becomes `angle`. All of these are local renames, so no callers change.

The riskier edit is in the method that calls `ConvertToUltraMax()` and `LoadFff()`. It computes `scaleX` and `scaleY` as `ThermalImage.Width` divided by `w`, and `Height` divided by `h`, casting every operand to float. Dropping those casts keeps behaviour only if at least one operand in each division is already floating-point. If `Width` and `w` are both ints, the result becomes integer division and the scale gets truncated. Before simplifying, I need to check the declared types of `w`, `h` and `ThermalImage.Width`/`Height`, and keep a float cast if needed. A test should pin `scaleX` and `scaleY` for a size ratio that is not a whole number, and confirm the measurements are scaled the same as before.